The collision service's call that sets up highlight state before a draw is just called "Apply", which says nothing about what it does. It is also hard to pair with its matching ResetState call. Callers need a name that plainly reads as "set state, draw, reset state", so the bracketing stays correct and easy to review.

In CylinderMeshRenderer, highlighted drawing calls ServiceRegistry.GetCollision().Apply in two forms. One passes State, RenderLayer.Highlight and the renderer cast to IPickable. The other passes a transform built from scale, alignment and translation, plus RenderLayer.Highlight, a packed colour and false. Each call is followed by a draw and then ResetState, and the comment says this reset is what keeps later draws from being tinted. A bare "Apply" hides that it sets state which ResetState undoes. I want the two names to match, so I am renaming the method and keeping ResetState as it is, since ResetState already reads well.

This is a pure rename. Arguments, order of calls and behaviour stay the same, and both overloads move together. Every other caller of the collision service's Apply across the project still needs a look and an update. In the same sweep, the layers service's Apply, which TriangleBatch pairs with OnLoad, is also renamed. A test should check that a highlighted cylinder draw still leaves no highlight state behind for the next draw, for both overloads.